The example host and the module code still point at the `Ixtetor.Galralin` and `Verto.Vcp` framework namespaces and their `Galralin*` base types. The project should build against the Volo.Abp framework instead. That way the modules, tests and sample program compile and start up on the ABP packages.

The example program imports `Ixtetor.Galralin.Modularity` and `Verto.Vcp.Authorization`. It starts itself with `GalralinApplication.Create<ExampleModule>()`, and `ExampleModule` derives from `GalralinModule`. The other modules, the test base, the entities, the repositories and the DTOs all lean on the same families of namespaces. These are `Verto.Vcp.Domain.*`, `Verto.Vcp.Application.Dtos` and `*.Vcp.Mapperly`, and each has a Volo.Abp counterpart. I am moving all of them together. If the example host alone switched to `AbpModule`, it would have to depend, through `DependsOn`, on `GalralinDynamicEntityApplicationModule`, which would still be a `GalralinModule`. Mixing the two frameworks like that would probably fail to load.

This is mostly a namespace swap. The `Galralin*` base and option types map to `AbpModule`, `AbpApplication`, `AbpAutoMapperOptions`, `AbpDddApplicationModule` and `AbpAutoMapperModule`. Most of the other files need only a `using` change. `PermissionGrantOptions` now has to resolve from `Volo.Abp.Authorization`, and I still need to check that it exists there with `GrantedPolicies`. I also need to check the project references. A test should create the application from `TestModule`, resolve `IListDefinitionAppService`, and confirm that the AutoMapper validation still passes.